Opening a global data block through the open-block handling no longer resolves correctly. The data block's `OfType` value does not match the block class that `BlockLookup.FindBlockByAddress` now expects. Both resolution paths need to look up global data blocks by the right block class again, so the block can be found and opened.

Today both places that resolve a global data block pass `OfType` straight into `BlockLookup.FindBlockByAddress`, along with the controller target and `OfNumber`. One is the descending set path that builds the UDT stack; the other is the loop that checks `resolvedGlobaDataBlock` for null. The lookup probably takes a block-class value now, while `OfType` is a different type or enum, so these calls no longer line up. I want to convert with the existing `ToBlockClass()` extension rather than change the lookup's signature or add an overload, because a shared conversion keeps the mapping in one place.

Both call sites need the same conversion, and nothing else in this file has to change. I still need to check that `ToBlockClass()` handles every value `OfType` can hold for global data blocks. A test should confirm that resolving a global data block by type and number returns the expected block in both paths.